Many forms in TickerPlant_UI share two fields with meaningless names, bb and bd. bb holds the docked location saved before a window is floated, and bd holds the window size that is reapplied after the title bar is toggled. Anyone reading the float or title handlers has to trace the fields back to work out what they mean, and the comments have to explain them every time. The fields should get names that say what they hold, with float/unfloat and title-toggle behaviour staying exactly as it is.

In this form, CFrmCommodityMarketStatistics, the constructor sets the size from m_nWidth and m_nHeight, captures m_nGridViewStartYLocation, and then stores Size in bd. The load path stores Size in bd again. The float handler saves Location into bb before clearing MdiParent and calls FloatChildWindow(true). The unfloat branch writes bb back into Location. The title toggle flips ControlBox and the caption and then reassigns Size from bd, because changing the non-client area would otherwise resize the window. The behaviour is correct. The names are the problem: bb and bd give no hint of their roles, so the doc comment and inline comments have to spell it out.

I'll rename bb to m_objLocationBeforeFloat and bd to m_objSavedWindowSize, which follows the project's m_obj prefix convention for object members. The declarations probably sit in a shared base class such as frmUIBaseAsync, which several of these forms derive from. That means the rename has to happen at the declaration and in every derived form in the same step, or the build breaks. I'll rename everywhere rather than add aliases, since two names for one field would only spread the confusion. The comments that mention bd by name need updating too.

This is a pure rename, so assignment order and timing stay the same. Size is still captured after the constructor sizes the window, and the location is still saved before MdiParent is cleared. One quirk carries over unchanged: unfloating before the window has ever been floated restores the field's default value. A compile of the whole solution is the main check. Beyond that, a manual float/unfloat and title-toggle round trip should leave position and size unchanged.